The Steam Workshop manager is hard to read because several names don't match what they hold. The queue that defers item queries is called a queue of query handles, but it actually stores published file IDs. A local query call reuses the name of a class field. A subscribed item is called a "publisher" item. There are also member-style prefixes on locals, a parameter named "fieldId", and redundant casts and temporaries. I want these names and expressions cleaned up so the code says what it does, with no change in behaviour.

The workshop manager defers item queries while a UGC query call result is active. `QueryItem` and the preview-loading path push `publishedFileId.m_PublishedFileId` into `queuedQueryHandles`. The completion coroutine later dequeues a value, names it `queuedPublishedFileId`, and passes it back to `QueryItem`. So the queue has only ever held published file IDs, never Steam API call handles. Its name invites someone to enqueue a `SteamAPICall_t` value, which would compile once cast to `ulong`, since both are `ulong` underneath, and then fail silently. I'm renaming it `queuedPublishedFileIds` so the enqueue sites and the dequeue site read the same way.

A related problem is in the preview query path. It declares a local `SteamAPICall_t activeQueryHandle` and hands it to `OnSteamUGCQueryCompletedCallResult.Set`. The completion coroutine assigns `activeQueryHandle = default(SteamAPICall_t)`, which probably refers to a class field of the same name. That means the local shadows the field. A reader could easily believe the field is being set here when it isn't. Renaming the local to `apiCall` removes the ambiguity and keeps exactly the current behaviour. Whether anything depends on that field still needs a separate look; I'm not changing that here.

The rest is the same kind of tidying. `GetPreviewImage(PublishedFileId_t fieldId)` becomes `publishedFileId`, which matches the dictionary key type and the naming everywhere else. The local array `m_ChildrenIDs` uses a member-field prefix on a local, so it becomes `childrenIds`; the array size of 20 and the call to `GetQueryUGCChildren` stay as they are. In the installed-items loop, `publisherItemID` is taken from the subscribed-items array, so I'm calling it `subscribedItemId`. The progress calculation keeps its `punBytesTotal > 0` guard, but I'm dropping the one-use `progress` temporary.

For item state, `SteamUGC.GetItemState` returns `uint`. The code currently casts through `int` before converting to `EItemState`. C# already allows an explicit conversion from `uint` straight to an enum, and the default unchecked context produces the same bit pattern. So the intermediate `(int)` adds nothing, and I'm removing it in `StartModItemUpdate`, the scenario publish path, `CheckItemState` and `GetItemState`. `GetItemState` can then return the cast directly instead of going through a temporary `state`. The flag test in the installed-items loop keeps its `(uint)EItemState.k_EItemStateInstalled` mask, because that comparison is done on the raw `uint`.

I considered keeping the old names and adding comments instead. But a comment next to a misleading identifier is weaker than an accurate identifier, especially for the queue, which is touched at three separate sites. The same rename pass is being applied in the other game files: loop bounds, neighbour indices, and offset coordinates get names that describe their role. Keeping this file consistent with that effort is part of the goal. Nothing outside this class should refer to the renamed locals or the private queue. `GetPreviewImage` keeps its signature apart from the parameter name, and callers pass it positionally, though a quick search for named-argument uses is worth doing.

Since no behaviour is meant to change, the main check is that everything compiles. After that, the deferred-query flow should behave as before. Two queries issued while one is active should both be dequeued in FIFO order and each reach `QueryItem`. `GetItemState` and `CheckItemState` should return the same flags as before for installed, subscribed and needs-update items, including values with several bits set. The publish progress value should still stay unset when `punBytesTotal` is zero.